The report tests set up the global language data inconsistently. Some fall back to an empty typed dataset only when nothing is loaded yet. One reads the shipped Languages.xml from the startup path by itself. So what a test sees depends on which tests ran before it, and some run without the real texts at all. Every report test should start from the same shipped English texts, loaded the way the program loads them, so that results are predictable whatever the test order.

Right now EvaluatedSites and ReportsDatabaseFilters only create a new dsLanguages when dsLanguage is Nothing. If an earlier test has left a loaded or altered dataset in place, they keep it. If not, they work against an empty schema with no shipped strings. CheckedReportsOpenInFrmReportsWithASecondLanguageCopy does something else again: it calls EvaluatedSites, then replaces dsLanguage by reading Languages.xml from StartupPath with ReadSchema, then appends a Slovak "Driver" row. That row stays in the shared dataset for any later test that happens to reuse it. I want one helper on LanguageTests, LoadShippedTexts, that takes a language name ("English" here). It should always reload the shipped file and set the current language, so each caller gets a fresh, known state whatever ran first. I prefer this to copying the ReadXml lines into each test, because that would keep the path and read mode in several places.

With that in place, EvaluatedSites and ReportsDatabaseFilters call the helper without any condition. The second-language test relies on EvaluatedSites having loaded the texts already, and only adds its Slovak row, which is then thrown away on the next reload. I still need to write the helper in LanguageTests and check what else it has to set beyond dsLanguage, such as the current language, and whether other test files use the same lazy fallback. The tests should show that report columns carry the English shipped texts and that the Slovak copy still opens in frmReports.